The heat property calculator gives wrong results when one reading's name is the start of another's, such as "C" and "CE". An equation like {CE}-{C} should use each reading's own value, so computed values like carbon equivalents can be trusted.

CalculateProperty takes the readings table, a row index and an equations table, fills each equation with reading values and writes the result into the "Achieved" column. I still need to check how the substitution matches names. My guess is that it treats each reading name as a plain substring. If "C" is replaced before "CE", the text of {CE} gets broken and the result is wrong or fails to evaluate. Sorting names by length would hide the problem but stays fragile. Matching only a whole name inside its braces is the real fix.

The test should use readings C = 3.4 and CE = 4.1, with X defined as {CE}-{C}, and expect "0.7" in X's Achieved cell. In floating point, 4.1 − 3.4 is not exactly 0.7, so the test also relies on the existing rounding to three decimals, with trailing zeros dropped. Otherwise that last value would not match.